The watchdog starts applications in whatever working folder the service itself runs in. Apps that use relative paths for config, logs or data then break, or behave differently depending on how the service was launched. Each app should start with its own folder as its working folder.

Today ProcessUtility.Start builds a ProcessStartInfo with only the file name, the arguments and UseShellExecute. It never sets WorkingDirectory, so the child inherits the service's current folder. Under a service manager that folder is often the system folder or root, not the app's. Any app that opens files relatively then looks in the wrong place. The fix is to set WorkingDirectory to Path.GetDirectoryName(fileName) inside Start, so every caller gets it. A per-app setting would cost more config for no real gain. If fileName has no folder part, GetDirectoryName probably returns an empty string. That may mean "current folder" again, so that case still needs a look. The doc comment should state the new behaviour.

For the test, the fake app script should also append its pwd to a .pwd file next to its .pids file. The restart test should then assert that the first recorded line equals the test folder. That pins the behaviour no matter where the test runner itself runs.